The mail test helpers and the tests that use them pick the download protocol of an email account by bare numbers: 1 for none, 2 for POP3, 3 for IMAP. A reader has to remember that mapping, and the helper's doc comment has to spell it out. A mistyped number would only show up as a confusing test failure. The tests should name the protocol (none, POP3 or IMAP) so that each one says plainly which mailbox kind it exercises.

Today NewReadingAccount and the private NewAccount take a long protocol and store it straight into account.UseEmailDownloadProtocol. NewSendingAccount passes 1, the callers pass 2 or 3, and the summary comment explains that 2 is POP3 and 3 is IMAP. The entity property stays a long. So the least intrusive fix is to change the helper parameters to the EmailDownloadProtocol enum and cast with (long) protocol at the single point where it is assigned. That leaves the entity and the stored values alone.

I could add named constants inside the test base instead. The enum is what the rest of the code would naturally reach for, though, and it also lets the compiler reject a stray integer at call sites. I'm assuming the enum's values for None, POP3 and IMAP are 1, 2 and 3, and I still need to check that. If they aren't, the cast would quietly change which protocol gets stored. Every caller has to change with the helpers: the POP3 and IMAP tests that pass 2 or 3, and another test that sets UseEmailDownloadProtocol = 2 directly, which should use the cast POP3 value. The doc comment drops its number mapping. No new test is needed. The existing POP3 and IMAP tests should keep passing unchanged, and that confirms the mapping.